The perspective camera source in the Geometry namespace has stray double blank lines: around the Move method and after the ID3ViewingTrans region end. Its spacing should be consistent with the rest of the file, keeping it tidy and diffs clean, without any change in behavior.

In D3PerspectiveCamera, two consecutive blank lines separate the method that builds a D3OrthographicCamera from the Move doc comment. Two more come between Move and the doc comment for the eye direction, and another pair sits between the closing #endregion and WorldToView. Move itself just delegates to Transform with D3Trans.CreateTranslation, and nothing about it needs to change. Only the doubled blank lines get collapsed to single ones, which probably matches the formatting convention used elsewhere and is what a formatter or analyzer would flag.

I am not reflowing anything else or reordering members. Keeping the edit limited to whitespace keeps the review trivial and leaves behavior and signatures untouched. No test is needed beyond the existing suite still building and passing, since nothing semantic changes.